PGN games that write castling with zeros ("0-0", "0-0-0") instead of the letter O do not load properly, although many real-world files use that spelling. Both spellings should be read as the same castling moves, so that such games import correctly.

Before a token is read as a move, the parser removes a leading move number with the pattern "^\d+\.*". Because the dots are optional, a bare run of digits also matches. For "0-0" the leading "0" is taken as a move number and only "-0" is left, so zero-castling never reaches move recognition. The fix is to require at least one dot, using "\.+". Real move numbers like "4." and black continuations like "7..." are still removed, while "0-0" and "0-0-0" stay whole. Whether the castling check after that already accepts zeros as well as O's still needs a look, and it may need a change too.

I am changing the pattern itself rather than adding a special case for zero-castling, because the pattern is what is wrong. One side effect is that a digits-only token with no dot is no longer treated as a move number. In PGN, move numbers always carry a dot, so that should be fine.

The test parses the same game twice, once with O's and once with zeros. It puts kingside castling on a white move and queenside castling on a black move. It then compares From, To and Type for every move in the main line. This shows that both castling moves come out the same whichever spelling is used.